The ability menu part, like other menus and shortcut code, relies on explicit casts: to IPortraitContent for portraits, to IPreviewable for previews, and to IContentSimple for the learn and level-up questions. When an entry lacks one of those interfaces, the mismatch only shows up at runtime as an InvalidCastException. The goal is for these calls to type-check at compile time. Displayed behaviour should not change.

In the ability list, the portrait lookup casts each abilities[i] to IPortraitContent before calling GetPortrait. The preview cast abilities[current2] to IPreviewable, and both question dialogs cast it to IContentSimple. The nearby comments on the portrait and preview casts already warn that those casts throw if an entry does not implement the interface. The casts are needed because the list's static element type does not promise those interfaces, which hides the contract from the compiler. I want the types used by the abilities list and related shortcuts to declare those interfaces. Then the calls can take the value directly, and a missing implementation becomes a build error instead of a crash in the menu. I prefer this to swapping the casts for `as` plus null checks, because that would quietly skip portraits or previews rather than exposing the gap.

The same cleanup has to happen wherever shortcuts are cast: the item menu's IMarkNewContent and portrait use, drag and target previews, shortcut ID comparisons, and the AI equip path. Two casts remain that probably only choose between overloads: (List<Combatant>)null in the PreviewSelection call and (IEventStarter)null for screen.Show. Before dropping them I still need to check that the bare null resolves to the intended overload without ambiguity. A null abilities entry (the back button) must still reach PreviewSelection and clear the preview. Tests should pin down that portraits, previews and both question dialogs show the same content as before. The old warning comments about casts may need revisiting.